The "meet the Big Pimp" voice line has no test. It should play exactly once: when the player comes near him after taking Salvador's call. It should not play before that call. It should not play again after a save and load. A regression here would replay the line or skip it, and nothing would catch it.

The audio tests today only check whether named looping sources such as 'BrothelAmbient' are audible from where the player stands. A one-shot line like 'meetpimp' is over almost at once, so checking "playing now" cannot show how many times it fired. The announcer's source persists across scene loads, so a play count on that source is the right signal. I will have the host's `audio` command print each source's one-shot counts. A small helper, MeetLinesPlayed, will then parse the count from "one-shot 'meetpimp' on …, N played" and return 0 when there is no such line.

The test starts a new game and records the current count. It visits big_pimp before the call and checks that the count has not changed. It then runs the call flow (know salvador, wait, answer) and goes back to big_pimp, which should add exactly one. Finally it saves, loads and visits again, and the count should still be that same single play. This pins down the MeetPimpSoundPlayed flag in the save data: it must be written, and it must be honoured after a load.